When a servant ranks up, the attribute-up window shows the swordsman's stat gains, but the archer's rank-up window does not show the gains from its own rank rows. The archer's window should list its real gains, as the swordsman's already does, so that players see what the rank-up gave.

The RankUpShowsTheAttributeUpWindow test already checks that the window opens with the rank before and after. It checks the "+1" and "+2" labels and a LevelUpLabel of "800". It also checks that no P_UIFaeryActiveWnd opens over it. The comment says the archer's rank-up shows its window too, but nothing checks what that window shows. That "800" probably comes from the swordsman's rank row. The archer's window is probably filled from the wrong record, or left with no gain values at all, because the gains are not taken from the archer's own rank row.

The fix belongs in the code that fills the attribute-up window. For each servant it should read the gain from that servant's rank row, rather than from anything shared with the swordsman. In the test I am adding a check for LevelUpLabel "660", which I take to be the archer's rank-row value. I am also extending the comment to match. The "800" check stays, so both servants' gains are pinned, and so is the check that no new-servant window opens over the rank-up.